Our shared frame toolkit can't express several things the new screens need: the collapsed sidebar rail, the onboarding's compact shortcut rows and the style guide sheet. Glyph-only controls need a hover tooltip, and screen readers should announce that tooltip as the control's name. Compact rows need a smaller toggle switch. Some buttons should fill the width they are given instead of hugging their label. Dropdowns should be able to size to their choice up to a ceiling. Buttons should be nameable by role (primary, secondary). Every existing call site must keep working and keep looking the same.

Today `Pressable` is a plain static helper. It wires the action and the hover fills, and it sets an accessible name only when `name` is passed. There is no way to attach a tooltip. In a collapsed rail, where titles give way to glyphs, each row would need its tooltip and its automation name set by hand, and the two could drift apart. I'll add a `tooltip` parameter that calls `ToolTip.SetTip` and falls back to it for the automation name when no `name` is given. An explicit name still wins. I'm also making `target` a `this` parameter so builders can chain `.Pressable(...)`. Existing calls of the form `FrameKit.Pressable(x, ...)` still compile unchanged.

`Button` always pins `HorizontalAlignment.Left`, so it hugs its label. I'm adding two flags rather than forcing callers to restyle the returned border afterwards. With `sizeToContent: false` or `wide: true` the button stretches; otherwise it stays left-aligned. The defaults (true, false) keep every current button as it is. The two flags overlap, but `wide: true` reads better at a call site that means "full-width button", while `sizeToContent: false` reads better where a container decides the width. I also want role names for the kinds. Adding `Primary = Dark` and `Secondary = Soft` as enum aliases, rather than new members, means the existing comparisons such as `kind == ButtonKind.Dark` treat them identically, with no new branches. One edge case: `ToString()` on an aliased value returns only one of the names, so nothing should key off the enum's string form.

`Switch` is fixed at a 38×22 track with an 18px knob, which is too large for the compact rows. A `small` flag shrinks the track to 30×18 and the knob to 14, with radii of 9 and 7. The knob keeps its 2px margin, so it still fits inside the track in both positions. `Dropdown` always sets a fixed `Width`. With an optional `maxWidth`, I set `Width` to NaN so the box sizes to its content and cap it with `MaxWidth`. When `maxWidth` is null, `MaxWidth` stays infinite and `Width` stays `width`, so current callers see no difference.

Two smaller conveniences go in too. A `params Control[]` overload of `GroupOf` lets callers list rows inline. It must cast to `IEnumerable<Control>` when forwarding, or it would resolve back to itself. `TextField` gets a default of `""` for `text`, since new fields often start empty.

`PillText`'s `bold` parameter becomes `strong`, which says "emphasised" rather than naming a weight, and the doc comment changes with it. This does break any caller that passes `bold:` by name. I need to search for those and update them; positional callers are unaffected.

Tests should pin down the following:
- A tooltip alone sets both the tip and the automation name, and a name plus a tooltip keeps the name.
- `Button` aligns left by default and stretches with either flag.
- The small switch has the reduced sizes.
- `Dropdown` with `maxWidth` has a NaN `Width` and the given `MaxWidth`, and without it keeps the fixed width.
- `ButtonKind.Primary == ButtonKind.Dark`, so a primary button gets the ink fill.